The code that works out a camera's vertical field of view and builds its lens list is hard to read and review. Local names like `temp`, `tempFovRad`, `linsn`, a local called `Lens` that hides the `Lens` type, and lambda parameters like `eye` and `lat` hide what each value is. This makes the range cap and the stored-lens lookups hard to check. I want these names to say what they hold, so the logic can be followed and safely changed later. Behaviour, output values and lens ordering must stay exactly as they are.

In the vertical field of view code, the result of `ParseVerticalRange` goes into `temp`. That value is the upper limit from the lens's vertical range text, with 0 meaning no limit. It is compared against the computed angle and may be written into `ims.verticalFov`. Next to it, `tempFovRad` holds what `CalculateVerticalFovFromHorizontal` returns: the arctangent of tan(horizontal) over the aspect ratio. It is doubled and turned into degrees to get `verticalLensAngle`. Because it is doubled, it is half the vertical angle in radians. The horizontal input is probably a half-angle in radians too. None of that shows in the names, so the cap `temp > 0 && verticalLensAngle > temp` reads as a comparison against some scratch value.

I will rename these to `rangeLimit` and `halfVerticalFovRad`. The "half" matters because it explains the multiply by two, which otherwise looks like a mistake. I also fold the helper's temporary `fov` local into a direct return. It adds nothing, and its name clashes in meaning with the `fov` object in the caller. The condition order, the preference for `cam.FOVVerticalAngleMax`, and the fallback when the angle is not positive all stay untouched.

In the lens-building method, `tempLensName` and `tempLensId` are not really temporary. They are the name and id of the lens being added, filled by `GetLensId`. I will call them `lensName` and `lensId`. The worst case is the `LensOption == -1` branch. There a local named `Lens` is built from the stored settings, and after a null check the code constructs `new Lens(Lens.piaId, Lens.name, ...)`. C# resolves this, but a reader must stop to work out which `Lens` is the type and which is the variable. Calling it `storedLens` removes that. The per-tag branches use `linsn` with lambdas named `eye` or `lat`. I will make these `storedLens` and `lens` as well, and the final `OrderBy` lambda gets `lens` too.

I considered pulling the four near-identical tag branches into one helper keyed by index. The repetition clearly suggests it. I am not doing that here. Each branch has its own early return that skips the final sort, and its own mix of `?.` and plain access on `storedsettingscamera`. The existing comment also notes that stored lenses are looked up by a fixed sensor index while new entries use `fovindex - 1`. Merging the branches would mix that up with a pure rename, so it is better looked at separately. For now I keep every condition, lookup index, `return` and null-conditional exactly as it is.

The rename needs some scope care. `storedLens` is declared in several sibling blocks, which C# allows. A lambda parameter named `lens` must not collide with any local of that name in an enclosing scope, so I still need to check the whole method. The same goes for `lensId` and `lensName`. The new locals stay lowercase and don't shadow the `Lens` type. No other file should need changes, since all of these are locals or parameters of private code.

A test should pin the behaviour down before and after. For the vertical FOV, it should cover a range limit of 0 (no cap), a limit the computed angle exceeds with and without `FOVVerticalAngleMax` set, and a non-positive computed angle. For lenses, it should cover a single FOV with a camera-level lens, `LensOption == -1` with stored lenses, each tag branch taking the stored-lens early return, and the path that reaches the sort, with `lenses` checked for content and order.